Converting CSV to GeoJSON only works when the coordinate columns are named the way the converter expects, such as lat and lng. Users with differently named columns, say y and x, cannot convert their data. They need a way to tell the conversion which columns hold latitude and longitude.

Today the client's ConvertAsync takes the text and a format name. A CSV with name, lat and lng columns becomes a point feature with the coordinates in longitude, latitude order and the other columns as properties. A CSV with no recognised coordinate columns, as in "a,b", fails with a Format error. I want optional lat and lng arguments on ConvertAsync that name the columns to use. Keeping them optional and named leaves existing calls unchanged. The values probably go to the node's convert endpoint as parameters, and I still need to check how that endpoint takes them.

The test converts "y,x" data with lat: "y", lng: "x". It checks that the geometry's coordinates come out as exactly [14.42,50.08], which proves both that the chosen columns were used and that longitude comes first. It also passes the format as lowercase "csv", so the format name should be matched without regard to case. The existing error cases stay: "shp" raises InvalidArgument and unknown columns raise Format.